The class-order and driver card controls each declare a public integer constant named Margin. It collides with the Margin layout property every control inherits, so the build warns and "Margin" on a card no longer means what WinForms code expects. The constant needs a clear, non-conflicting name, with card placement and drop behaviour unchanged.

Both card controls, UserControlClassOrder and UserControlDriver, derive from Control, which already has a Margin property of type Padding. A Public Const Margin As Integer with the same name hides it without Shadows, so VB probably reports a shadowing warning. Any code that touches Margin on a card instance or through the class gets the integer offset rather than the layout padding. I could mark the constant Shadows to silence the warning, but the inherited property would still be hidden and the name would stay misleading. Renaming it to CardMargin removes the clash and says plainly what it is: the inset of the first card slot.

The values stay the same (4 for class order, 3 for drivers), and the pitches are untouched. That leaves Order's Location setter, PlaceCard and both DropAt slot formulas computing exactly what they did. The dialog tests refer to these constants by name, so they need the new name too. Any other project code that reads the old constant still needs a look. The existing assertions on card Top/Location and drop-to-slot mapping, including the scrolled case, should keep passing unchanged.